The menu-to-external conversion code has misleading loop variable names. The loops that copy payment types, removal types, product categories and payment/discount constraints into the external menu name each element with a "Slave" suffix, such as paymentTypeSlave. The revenue-name loop uses a meaningless item2. These names suggest a master/slave relationship that does not exist, and they make the code harder to read and review. I'd like each variable to say what it holds. Behaviour must stay exactly as it is. A similar clean-up in the timesheet code, fixing the pointOfScaleId typo, is part of the same effort.

Today the method that fills extMenu from menu walks several collections: paymentTypeEnum, removalTypeEnum, productCategoryEnum and paymentDiscountConstraints. For each one it clears the matching list on extMenu and rebuilds it from the source elements. Every loop variable carries a "Slave" suffix: paymentTypeSlave, removalTypeSlave, productCategorySlave and paymentTypeDiscountConstraintSlave. Nothing in the loops refers to any master or counterpart, so the suffix adds nothing and misleads the reader. Further down, a loop over program.RevenueNames calls TryGetValue on items and writes the result into a variable called item2, then sets its Name from item.Value. The name item2 says nothing about what it holds.

The problem is naming only. The logic is correct. The fix is to rename each loop variable after its element type: paymentType, removalType, productCategory. For the constraint loop I'll use paymentDiscountConstraint, which matches the collection name menu.paymentDiscountConstraints and keeps the line shorter than the type name would. For item2 I'll use compensationItem, because the value is a RevenueCompensationItem. The outer item in that loop is a KeyValuePair from RevenueNames, and I'm leaving it as is. The goal is only that the inner variable no longer reads like a numbered copy of it.

I considered renaming the collections themselves, such as paymentTypeEnum, or the External* types' properties. I'm not doing that. Those names are probably used well beyond this method, maybe in serialization, and changing them would turn a local clean-up into an API change. Local variable renames cannot leak out of the method, so they are the right scope. I'm also keeping the out-variable pattern with a separate declaration before TryGetValue instead of switching to an inline out var. That keeps the edit a pure rename, with no change of style mixed in.

Edge cases are few, but I need to check for shadowing. The new names paymentType, removalType and productCategory must not collide with an existing local, parameter or field in the same method. A collision would cause a compile error, or worse, silently bind to the field in a lambda. The ProductsAndGroups line uses a lambda whose parameter is i, so it doesn't clash. I still need to look over the rest of the method for earlier locals with these names. The comment stating that RevenueNames must not be null when a compensation map is present stays as it is; the rename doesn't change that precondition.

Nothing else needs to change for the code to work. The timesheet helper in another file gets the same treatment: pointOfScaleId becomes pointOfSaleId, fixing a misspelling of "point of sale". Its fallback of grouping a null outlet id under an empty string stays unchanged. It fits to do these together so the clean-up lands as one reviewable unit.

Since behaviour should be identical, tests should pin down the output rather than the names. A conversion test should build a menu with a few payment types, removal types, product categories and constraints, and assert that the matching lists on extMenu hold the same ids, names and flags. The test should also check that ProductsAndGroups is null when the source is null. A second test should check that compensation items whose keys appear in RevenueNames get their Name updated, and that keys not present are left untouched. If such tests already exist, passing them unchanged is the proof I want.